Double-clicking a row in the main file list or the media list should do exactly what the Open menu command does: act on the selected entry. Today double-clicks go through separate hit-testing on the click's original source, so two routes to "open" can disagree. One path is easier to reason about and keep consistent.

Right now `OnOpenItem` and `OnOpenMediaItem` call a `ClickedItem` helper. It walks from the event's `OriginalSource` to the containing `ListViewItem` through `ItemsControl.ContainerFromElement` and returns its content, or null when the click lands on empty space. Meanwhile `OnOpenFileMenu` simply opens `ItemList.SelectedItem`. So "open" is decided two different ways. I'd rather have one rule, "open what is selected", and drop the helper entirely.

Since `MouseButtonEventArgs` is a `RoutedEventArgs`, `OnOpenItem` can just forward to `OnOpenFileMenu`. That also lets it stop being its own async void. `OnOpenMediaItem` reads `MediaList.SelectedItem` instead, and keeps the audio branch that plays from `shown.IndexOf(file)`.

The edge case is a double-click on blank space below the rows. That used to open nothing. Now it probably opens whatever is still selected, which matches the menu command and is acceptable. With no selection, the media handler returns early. For the main list, `OpenEntry` receives null, and I should check that it falls through harmlessly.

A test should pin down that double-clicking a row opens that row's entry, and that an audio file starts playback at its position in the shown list.